When a questionnaire CSV line holds a quoted text containing commas, the parser drops the last character of that text. Both the question text it keeps and the comma-free line it rebuilds come out truncated. The full quoted text should be kept intact.

The routine cuts `okis` out of `finalLine` between `StartPos` and `EndPos`. It then takes `okis.Substring(2, okis.Length - 3)`, which skips two leading characters and also leaves off the last character of `okis`. Judging by the result, `EndPos` probably already sits just past the quoted text, so that extra trailing character is real text. The last letter of the question is lost in `QText`. The same short string is searched for in `finalLine`, so only part of the text has its commas turned into spaces, and a comma in that last position would stay. I'm changing the length to `okis.Length - 2`, so everything after the two leading characters is kept. I'll still check how `StartPos` and `EndPos` are computed to confirm this.

The same expression appears three times: for `NEWstring`, the `Replace` search text, and `QText`. All three must change together or the replacement won't match. One edge case changes: a two-character `okis` used to throw on a negative length and now gives an empty string. A test should parse a line with a quoted, comma-containing question text and check that `QText` equals the full text with its final character. It should also check that `finalLine` has no commas left inside that text.